On the Gym screen, each training slot (treadmill) should clearly show whether it is locked, empty, or training a hero. Today the hero details in a slot sit directly on the slot's dialog, so the slot cannot hide or show them as one unit. Also, the client only copes with the per-slot `trainLocked` list from login when it is empty. I want the server's real four-slot `trainLocked` array read correctly. A slot's hero level and XP should appear only when that slot is in use, and unlocking a slot should refresh it. The gym tests should expect the new layout.

Right now the gym tests feed a login fixture whose default `trainLocked` is an empty array. Two tests override it with a four-entry array through a string replace. The first test uses `[0, 0, 0, 1]` and the second uses `[1, 0, 0, 0]`. The assertions then look for hero details at paths such as `GymScreen/trainingDialogs/0/levelText` and `trainingDialogs/1/xpText`. So the level and XP texts hang directly off each training dialog. The dialog has no inner container that could be switched on and off as a group.

What I want is a per-slot visible part. When a slot is locked or empty, that part is hidden and the hero texts drop out of the screen dump. When a hero trains there, it is shown. So I'm wrapping the slot's content in a child named `visibleObject` and moving `levelText` and `xpText` under it. This is better than toggling each text one at a time. With a single wrapper, adding more per-slot content later needs no extra visibility logic, and the dump still clearly shows whether a slot's content is on.

The default fixture also needs to change. An empty `trainLocked` is not what the server actually sends. It sends one entry per treadmill. I'm setting the baseline to `[0, 0, 1, 1]`. Because both tests build their login by replacing the literal `"trainLocked": []`, that search text has to become the new default string. If it doesn't, the replace silently does nothing and the tests run with the wrong lock state. That mistake is easy to miss, so the search strings must match the fixture exactly.

The first test unlocks treadmill 3 and trains heroes in slots 0 and 1. It should still show slot 0 going from Level 5 to Level 6 and slot 1 at Level 4 with `11 %` XP, now under `visibleObject`. The unlock cost of 50 and player level 9 assertions stay the same. The second test starts with slot 0 locked and only 10 gems, then tries to unlock slot 0. It must show the "not enough gems" modal. Slot 1's hero must appear under `visibleObject`. Slot 0 must never produce a `visibleObject/levelText` line. That negative check is the key one: it proves a locked slot keeps its content hidden. I'm updating it to the new path so it can't pass just because the old path no longer exists.

Outside the tests, the gym manager and the screen prefab or builder probably need the new child object. The dump code may also need a look to confirm it skips inactive children, since the negative assertion depends on that. The code that reads `trainLocked` should handle a full four-entry array. It should probably not assume an empty list means everything is unlocked. It would also help to check what happens if the array is shorter than the number of slots. With the new default, that case no longer comes up in these tests.

The tests should pin down three things. The hero texts appear only under `visibleObject` for occupied, unlocked slots. A locked slot never shows them, even after a failed unlock. Training finishing or a treadmill unlocking still updates the slot's level text in place.